In the pet item combining screen, the input-confirm handler and the item-combine handler take the chosen quantity as a parameter named `num`. That name is vague. The doc comments talk about a "count", and readers have to guess what `num` means. Rename the parameter so it plainly says it is the item count, with no change to behaviour.

`OnClickInputOk` receives the quantity the user entered. It acts only when `ClickitemInfo` matches this cell's `itemInfo` by reference. It broadcasts `EventManager.OnClickItemCombin` only when the value is above 0, and it clears `ClickitemInfo` either way. `OnClickItemCombin` then uses the same value twice. Inside the `itemInfo==_itemInfo` branch it decides whether to record the item. Further down, a positive value adds the item to `infos` if fewer than 3 are held and it is not already present, and 0 or less removes it. The summaries and the inline comment already call this value a count, so I am renaming the parameter to `count` in both methods so the code and the docs use one word.

This is a purely local rename. Parameter names do not affect the event signature or any subscriber, and every comparison stays as it is, including `> 0`, `Count<3` and the by-reference match. I will not touch other names such as `ClickitemInfo` or `_itemInfo`, to keep the change focused. I still need to check that no other reference to `num` inside these methods remains. A test only needs to confirm that the 0/positive paths and the three-item cap behave exactly as before.